The pet transformation window and the pet-gain popup pass around a value they call a pet ID, but it is really a change ID. It comes from the player's list of available changes and is compared against the currently equipped change. Because of the name, readers assume a different identifier space, and they are likely to mix the two up when extending these windows or wiring new calls. The variables and parameters in both windows should say what they actually hold, and the unnamed boolean on the skill display should say what it controls. Behaviour should not change.

In the pet change window, the selected entry is held in a field called selectPetID. On first initialisation it is seeded from PetData.myData.changeIDList[0]. For each PetHeadSlot, the window compares it against the id the slot displays, and compares that id against PetData.myData.petInfo.iChangeID, to decide whether the slot is selected and whether it is the active one. ButtonChange sends the value through PetMessage.SendChange. InfoInit, SkillInfo and AttrTxt all take a parameter named petID, but they receive that same change ID and hand it to ScriptInfo.GetPetAddition and WndPet.CreatePetHead. Nothing in this class ever holds an actual pet ID, so the name is wrong at every place it appears.

The pet-gain popup has the same problem. WndPetGain.Create and Init take a petID, look it up with ScriptInfo.GetPetAddition, and draw it with WndPet.CreatePetHead. These are the same consumers as in the change window, so the value is probably a change ID there too. I want both windows to use one vocabulary, so that someone moving between them doesn't think they take different keys.

The fix is a rename only. selectPetID becomes selectChangeID, and every petID parameter becomes changeID. SkillInfo's second parameter, flag, becomes bShowIcon, because its only job is to gate the WndPet.CreatePetSkillIcon call. That matches the b-prefix already used for bInit in the same class. One alternative is to leave the names and add comments, but comments drift and the name is what shows up at each call site. Another is to also rename the external helpers, such as GetPetAddition and CreatePetHead. That would reach into shared code I don't need to touch to fix the readability here, so I'm leaving them alone. I'm also keeping the "pet not found : id = " log text as it is, since changing log strings is a separate choice from fixing identifier names.

The only real risk is C# named arguments. The private methods, InfoInit, SkillInfo and AttrTxt, can only be called from inside this class, so renaming their parameters is contained. WndPetGain.Init and WndPetGain.Create are public, though. Any caller that writes petID: explicitly would stop compiling, so I need to search the project for that before finishing. Positional callers are unaffected. SkillInfo keeps its default of true for the boolean, and the call in InfoInit passes only the id, so the icon is still drawn there.

I also need to rename every use consistently, so no stale reference is left to fail compilation. The field appears in several places in InitDisplay: the first-init seed, the seed repeated inside the creation loop, both SetHead calls, and the final InfoInit call. The lambda passed to AssetBundleLoader.AddChild captures the field rather than a copy. Renaming it keeps that capture pointing at the same storage, so the slot's selected flag is still read when the asset finishes loading.

Since the intended behaviour is unchanged, a test should pin down the observable flow. Opening the window should select the first entry of changeIDList. Clicking a head slot should make InfoInit update the selection, portrait, skill text and attributes. Pressing the change button should send exactly the selected change ID. Creating the gain popup should show the name and head for the change ID it was given. A clean compile of the whole project also confirms that no named-argument caller was missed.